The HTTP request helpers in the connect core leak resources and lose their retry budget. The retry methods (the JSON POST, the RestSharp-based request and the download path) count down the retry value stored on the shared request parameters. Once a call has used up its retries, later calls on the same instance start with the budget already spent and may not send a request at all. Each call should begin with the full configured retry count and leave the configured parameters untouched. The per-call HTTP clients, request content and responses should also be released when a request ends, so long-running processes do not pile up sockets and handles.

Right now `RequestByJson` loops `while (_httpParams.Retry > 0)` and, in both catch blocks, runs `--_httpParams.Retry`. The RestSharp-based method below it does the same, and so does `Download` in the sibling class through `HttpParams.Retry`. That counter lives on the parameters object, so each failure lowers the configured value for good. If all attempts fail, it ends at zero. The next call on that instance never enters the loop and falls through to whatever follows it, without sending anything. Even a run that fails once and then succeeds leaves the budget one lower for every later call. The configuration is being used as loop state.

My fix is to take a local `retry` from the configured value at the start of each method and count that down instead. I considered resetting `_httpParams.Retry` after the loop, but that needs a reset on every exit path, including the rethrows, and it is still wrong if the parameters object is shared across concurrent calls. A local copy keeps each call's budget private and never writes to the config. The log line that reports the remaining retries in the RestSharp catch should print the local value, so it shows what is actually left in this call. The `Download` method in the other class needs the same change so all three retry paths behave alike.

On resources: `HttpClient` and `HttpResponseMessage` are created and never disposed in both the GET path and `RequestByJson`, and `RequestByJson` also never disposes the `StringContent` it builds on every attempt. I'll switch them to `using var` declarations. That disposes them at the end of the enclosing block, which is after the JSON has been read, so it is safe. In the retry loop the block is one attempt, so each retry releases its client before a new one is built. Ideally `HttpClient` would be long-lived and shared. But the base address and timeout come from per-instance parameters, and restructuring that is a bigger change than this fix needs.

Edge cases: if the configured retry is zero or negative, the loop still never runs, same as today, and what happens after the loop is unchanged. The first attempt still counts against the budget, so a configured value of N still means N attempts. With `using var response`, the response must not escape the block. It doesn't, since only the deserialized result is returned.

A test should set up parameters with a small retry count and a handler that always fails. It should call the method twice and check that the second call makes the full number of attempts and that the configured `Retry` is still the original value. A second test should fail once and then succeed, and check that the configured value is unchanged afterwards.